The file check warns that a key "no script ever saves it" even when Expand World Prefabs' stored data already holds that key, and the warning goes away only after the Keys tab is opened. The check should know stored keys from the start, so users aren't sent after false problems.

The check probably gathers known keys from two places. One is the scripts that save keys, such as a command with <save++_tree_cut_count>. The other is the keys read from Service.DataStorage. Judging by the symptom, that second list seems to be filled only when the Keys tab is first shown. Until then, a condition like "visits 5;100" on a create section is compared only with keys that scripts save. If no script saves "visits", the check reports it. I want the stored keys read when the check runs, or loaded at startup, and not left to the tab. The tab should then probably use the same source, so the two can't disagree.

One edge case is how keys are stored. They are held per player, as in "76561198011111111/visits", so the check has to compare the part after the player prefix. The test starts the host and stores that per-player value. It then opens a file where one section reads "visits" and another section saves a different key, tree_cut_count, so key checking is probably active. Without ever opening the Keys tab, it asserts that the screen does not contain "no script ever saves it".